When a bonus is awarded, the bonus points text and its shadow appear on screen immediately instead of after the intended delay. The message should stay hidden until the scheduled show event fires and disappear at the scheduled hide, so its timing matches the intended presentation.

Right now the bonus handler adds aBonusValue to the secondary scoreboard and builds the "N Points" message. It then sets Visible to true on both iBonusValue and iBonusValueShadow before scheduling an EventShow at 1750 and an EventHide at 3000. Because visibility is already on, the text shows at once. The show event only reasserts what is already true, so the delay has no effect. The comment above the scheduling even admits this. The fix is to start both objects hidden and let the scheduled show reveal the text. I could drop the scheduled show and keep the immediate reveal, but that throws away the deliberate 1750 delay. Starting hidden respects it.

The events target only iBonusValue, never the shadow. So I need to check whether EventShow and EventHide also toggle iBonusValueShadow, probably through some linkage between the two. If they don't, the shadow would now never appear, and it would need its own show and hide events. I'll update the comment to describe the new timing. A test should pin down three things: both objects are hidden right after the call, visible once 1750 has elapsed, and hidden again at 3000.